The test environment now runs a second, reachable station database server at 127.0.0.2, so that other tests can exercise writes to a remote station's own database. This test class still treats 127.0.0.2 as the unreachable "二站". Its network-failure scenario can therefore connect instead of failing, which makes the deletion test wrong or dependent on test order. The "down" station must point at an address where nothing is listening.

The fixture seeds stationinfo with 一站 at 127.0.0.1 (this machine) and 二站 at 127.0.0.2. The comment says 二站's IP is unreachable. The delete test answers the dialogs, removes employee 3002 and then asserts that a failedsql row for the DELETE carries Sql_IP 127.0.0.2. That only holds while no database answers on that address. TestDb now has StationIP = "127.0.0.2", and ResetStation rebuilds the same-named database there with the same bims credentials. So a connection to 二站 can succeed, no failedsql row is written, and the result may depend on whether another test has reset that server.

I can't stop the station server, because other tests need it. I also don't want to point 二站 at StationIP, because that would turn the failure case into a success case. The simplest fix is to move 二站 to another loopback address with nothing listening: 127.0.0.3. On Linux the whole 127/8 range is probably loopback, so the connection is likely refused quickly rather than timing out. The failedsql assertion has to switch to 127.0.0.3 in step, and the "IP不通" comment stays accurate. I still need to check whether any other test uses 127.0.0.2 as a dead address. The test keeps pinning that the row is gone locally and that the failed SQL is queued under exactly the unreachable station's IP.